In the online editor, "Toggle breakpoint" only works when the network itself is selected. To get that selection you have to click in a narrow strip near the network's top-left corner. If the user clicks a box inside the network, which is the natural thing to do, the command does not set a breakpoint on the network that contains it. Toggling should work from any selected element: a breakpoint should be set on, or removed from, the network that holds the selection. The test should also stop relying on pixel-precise clicks.

Right now the breakpoint test gets a network selected by calling Mouse with a top-left flag. That flag places the mouse-down three pixels inside the network cell's bounds instead of at its centre, because a centre click probably lands on a box and selects that instead. This tells me the toggle command only finds a network when the selection is the NWLNetworkCell itself. The test's need for a special offset, which no user would know to use, is the symptom I want to remove.

The fix belongs in the editor. When the breakpoint command runs on the current selection, it should walk up from the selected cell to its enclosing network cell and use that network's breakpoint. I prefer this to widening the network's clickable margin, because the selection stays the same and only how the command resolves its target changes. It also covers boxes nested at any depth, provided the walk goes up through parents until it reaches a network cell. I still need to check what happens when the selection is empty or holds cells from several networks. The command should probably do nothing, or act on the first one, rather than throw.

Once that works, the test clicks the centre of Boxes(editor)[0] both times, and the top-left option on Mouse has no caller left. I remove the parameter so the helper only ever clicks the centre. The test should show three things. Clicking a box and toggling creates exactly one breakpoint. Halting marks only the first network cell with HasCurrentExecutionPosition, which assumes the first box sits in the first network, and I should confirm that. Toggling again from the same box removes the breakpoint, leaving every network's breakpoint count at zero.